When a time-of-day rate's schedule reuses the same daily profile in more than one month, only the first month that uses it gets its periods marked as occurring. Later months that share the profile end up with no valid periods from it, so their energy is not binned. Every month should have its periods marked correctly, whether or not its profiles are shared with other months.

Right now, when oRate.TimeOfDaySchedulingUsed is set, the code builds one lKey dictionary that starts every ProfileEntry at false. It then walks all months and all SCH_Schedule.AllSimulationDays. A profile is scanned only while lKey for it is still false, and after the scan it is set to true. Because that dictionary lives across the whole month loop, a profile first seen in January is skipped in every later month. The periods it uses are never marked for those months. The comment above the loop even says so.

The fix is to create lKey inside the month loop, so the "already scanned" check only removes duplicates across days within one month. I prefer this to removing the dictionary entirely, because within a month the same profile usually covers several day types, and rescanning it would be wasted work. The per-month cost is small, at most twelve fresh dictionaries. The comment needs rewording. The parallel loop in the other place that builds chkdict has the same flaw and gets the same treatment. A test should use a schedule where one profile is assigned to two different months, and check that both months show that profile's periods as occurring.